The video plugin reads the video file properties of IVideoSupportingSession by their old names, VideoFilePrefix and VideoFileExtension. The interface now exposes these values as AviFileBase and AviFileExtension, so this code no longer matches the interface and the plugin fails to build. The video view should again decide correctly whether a session has an associated video file. When several sessions are loaded, it should still fall back to a session that has one.

When the cursor position changes, this handler looks up the PluginLevelSessionInfo for the position's session. It sets flag1 to true if that session is an IVideoSupportingSession and both its video file prefix and extension are non-empty. If flag1 is false and more than one session is loaded, it searches SessionInfos with FirstOrDefault for any session that meets the same condition. It then builds a new PositionChangedEventArgs for that session, using the cursor's UTC time from GraphVM.GetUtcTimeOfCursor. Both checks still use VideoFilePrefix and VideoFileExtension. The interface now names these members AviFileBase and AviFileExtension, so the code has to follow.

The fix is a direct rename at both checks, keeping the logic the same: the type test, both IsNullOrEmpty conditions, and the fallback that runs only when SessionInfos.Count is greater than 1. I am choosing not to add a compatibility alias on the interface, because that would leave two names for one value. Other implementers and callers of IVideoSupportingSession probably need the same rename, and I still have to look for them across the project. A test should show that a session with both values set is treated as having video. It should show that an empty base or extension causes the fallback, but only when more than one session is loaded. It should also show that the fallback picks a session whose base and extension are both set.